The camera UI tests leave their forms open. They only dispose them at the end of the using block and never close them. The calibration test also uses the same camera name and scene folder, "CAM1", that the other camera tests use. Now that more device-form tests are being added, such as the laser profiler ones, this risks state leaking between tests: forms that never run their closing logic, and scenes or settings that collide. Each test should close the forms it opens and work with its own camera, so the suite runs independently and in any order.

In the camera settings test, the form connects a camera through roundButton1_Click and checks that _cam is replaced and keeps ExposureTime 1234. Then the using block simply disposes the form. The calibration test builds its scene folder under "cameras" as "CAM1" and drives VisionSdk.SdkCamera.SetScene("CAM1", i) for each board view. It saves camera_model.json through roundButton1_Click and then opens a second FormCameraCalib to load the model back. Disposing without closing probably skips the FormClosing/FormClosed handlers, which likely disconnect the camera or stop acquisition. So a camera can stay live into the next form, or into the next test, that uses the same device name.

My fix is to call form.Close() at the end of each block before disposal. That way the forms shut down the way a user would shut them. This matters most in the calibration test, because it reopens FormCameraCalib right after the first one. I also rename the calibration test's camera to "CAM2", so its scene folder and SetScene calls no longer share a name with the other test's "CAM1". The other option, resetting SDK state between tests, would mean guessing at what the SDK keeps around. A distinct name is simpler and doesn't depend on that. The folder name and the SetScene argument have to change together, or the camera will see no scenes. The same close-at-end pattern goes into the other form tests (the playback test, the projector/SSH test, the scanner reconnect test), and the new laser profiler tests should follow it.

Nothing here needs a new test. What has to hold is that each test still passes when run alone or after the others. In particular, the second calibration form must still load the saved model, with CameraMatrix[0,0] matching to 6 places, after the first form has closed.